The end-to-end tests each repeat the same boilerplate. They start the browser program on its own STA background thread with a start URL, then spin in a sleep loop until the main form is visible and its web view has initialised and finished loading. Every new test copies this block. I want launching the program and waiting for a condition to be shared and short at the call site, so tests stay readable and consistent.

Right now this test builds a Thread that invokes the SBMainForm assembly's EntryPoint with a "url=..." argument. It marks the thread STA and background and starts it. It then polls Global.Instance.mainForm every 200 ms for up to 60 seconds until the form is visible, webView is non-null, IsBrowserInitialized is true and IsLoading is false. If the deadline passes, mainForm may be null or not ready, and the Assert.NotNull and Assert.True checks catch that. The test already routes UI work through a Ui helper (Ui.Do), so the natural home for launching and waiting is that same helper. A separate base class or fixture would be the other option, and I prefer the helper.

I'll move launching into Ui.Run, which takes the URL and returns the thread, and the polling into a generic Ui.Wait that takes a function returning the value or null. Ui.Wait probably needs to keep the same timeout and interval, and return null or the last value on timeout so the existing assertions still fail with a clear message. With the pattern-matching lambda, a form that is never ready yields null rather than a half-ready form. The Stopwatch import becomes unused. Other tests probably carry the same loop and should switch to the helper too.